The schema upgrade routine that migrates CRM activity data is broken. Two of its user-linking UPDATE statements fail, or do the wrong thing. They reference a `TUA_User` alias that is never introduced, the column names `GirandehId` and `uSenderId` don't match the real columns, and the first statement writes to `SenderId` when it should fill the recipient. The result is that migrated activities lose their recipient and sender links. Separately, the activity column list in the generated statement earlier in the same routine does not carry `NobatCount` over, so that value is dropped too. Upgrades should preserve all of these fields.

Right now the routine runs two UPDATE ... FROM statements against CRMActivity, joining dbo.TUA_User as Xpr to CRMActivity as CRA on a string user id. Both write "SenderId = TUA_User.GuCode", but the table is aliased Xpr, so SQL Server probably rejects that reference and ExecuteCommand fails. Even if it ran, the first statement is meant to resolve the recipient from CRA.uId, yet it targets SenderId and filters on "GirandehId", which doesn't match the column spelling GirandeId. The second joins on "uSenderId", while the source column is probably uIdSender. That needs confirming against the table definition.

I'll rewrite both as "Update CRA Set ... From", so the target is the aliased joined table, and take Xpr.GuCode as the value. The first fills GirandeId and the second fills SenderId. I'll also qualify the WHERE columns with CRA. The join exposes a uID column on both Xpr and CRA and the GUID columns only on CRA, so the qualification mainly makes clear which table is being tested. I'm keeping the existing COLLATE Arabic_CI_AS on the join, because the id columns probably differ in collation. I'm also keeping the NULL-or-empty-GUID condition, so rows that already have a link are not overwritten and the step can be rerun without harm.

The statement earlier in the same routine that assigns [GResponseTypeID] and the other activity fields also needs [NobatCount] = @NobatCount. I still need to check that its parameter list supplies @NobatCount. A test should upgrade a database that has activities with unset recipient and sender links and confirm both are filled from the matching user's GuCode. It should also confirm that rows with an existing id stay unchanged, and that NobatCount survives.